The VA-API GPU encoder marks DMA-BUF source frames as DRM PRIME using a hard-coded pixel format number. That number can drift from the real value in the FFmpeg bindings and silently break frame mapping. The encoder should use the bindings' own definition.

When the GPU path builds the source frame for av_hwframe_map, it sets sourceFrame->format to a private constant, AV_PIX_FMT_DRM_PRIME, defined as the literal 178. The comment there explains why this matters: the DRM PRIME format is what tells av_hwframe_map that data[0] holds an AVDRMFrameDescriptor rather than pixel data. A magic integer is fragile. The AVPixelFormat enum values depend on the FFmpeg version the bindings target, so if 178 stops matching DRM_PRIME, mapping fails or the descriptor gets read as pixels, and nothing at compile time catches it.

The fix is to drop the private constant and cast AVPixelFormat.AV_PIX_FMT_DRM_PRIME to int at the assignment. I'm not keeping a renamed constant, because the binding enum already tracks the linked library. I still need to check whether anything else in the class referenced the old constant, and whether a test can assert that the source frame's format equals the enum value rather than a number.